The room screen has no way to reach the room chat. Once a player joins a room, for example through quick join or the room search, they can only see the room id, the players and the exit button. Players in a room should be able to open the room's chat from a button on the room screen. The chat stays hidden until they ask for it.

RoomUI currently finds only Lbl_roomId, Lbl_players and Btn_exit in Awake. It wires a click listener on Btn_exit, which pops the UI and sets the world mode's state back to InTheHall. The room prefab probably now carries a Btn_chat button and a Comp_chat child holding a ChatMsgUI that starts inactive. Nothing in the script ever activates that child, so the chat is unreachable. I am following the existing pattern. I look up Btn_chat and Comp_chat by name in Awake and hook Btn_chat through uEventListener in OnAddListener. I unhook it in OnRemoveListener the same way as the exit button so the listeners stay balanced. The handler only sets Comp_chat active. It does not spawn a separate chat window, because the chat component already lives under the room and keeps the room's context.

Clicking again while the chat is open just sets it active again, which is harmless. Closing is probably handled by ChatMsgUI itself. I still need to check that the prefab really has both children under these exact names, since transform.Find returns null otherwise. A test should enter a room, check that Canvas/RoomUI/Comp_chat is inactive, click Canvas/RoomUI/Btn_chat, and then assert that the ChatMsgUI is active and shows room messages.